The native buffer helpers (AllocateNativeBuffer, FreeNativeBuffer, NativeBufferPointer, ReleaseNativeBuffer) take their holder as a pointer to a type named `xf` in msclr.interop.details. That name says nothing about what the holder is, which makes the ownership rules hard to follow when reading or changing marshalling code. The holder type should carry a name that says it is a character buffer, with no change in behavior.

Right now each helper treats its argument as one 64-bit slot that holds a native address. AllocateNativeBuffer stores the result of wdy(_size) in it. FreeNativeBuffer passes the stored address to wds. NativeBufferPointer returns it as sbyte* while the holder keeps ownership. ReleaseNativeBuffer hands ownership to the caller and zeroes the slot, so a later free does nothing. The comments already spell out these rules, but the parameter type `xf` hides what the thing is. I will rename the type to char_buffer, because the helpers only read and write one address that points at sbyte data.

The change is a rename only. The method bodies, the casts through long*, and the order-dependent free/release logic all stay the same. The type is defined in some other file, and every place that declares or passes it probably has to be updated there too, so I need to search for all uses of msclr.interop.details.xf. A test should check that allocate, pointer, release and free still behave as before. In particular, freeing after a release must not free the memory a second time.